Fragment navigation across the app targets several different container ids: mainFrame, nav_host_fragment, FrameLayout and content_frame. Tapping a button in the Iriz model screen (quick-start, manual, indicator warning) should show the new screen in the app's single content container, frame_layout, with Back returning to the model screen.

In this Iriz screen, three click handlers each open a new fragment: Pgiriz_quickstartguide, Pgiriz_radioEManual and PgIriz_indicatorwarning. Each begins a transaction on FragmentManager, calls Replace with Resource.Id.mainFrame, adds to the back stack and commits. Other screens use different ids, such as nav_host_fragment, FrameLayout and content_frame. Some of those ids are probably missing from the host layout now, so navigation would fail or land in the wrong container. I am standardising on frame_layout everywhere.

A shared helper could remove the repeated transaction boilerplate. I am keeping each handler as it is and changing only the id, because that is the smallest change and it matches what I am doing in the Persona, Exora and all-models screens. The back-stack behaviour stays the same. I still need to confirm that the activity layout defines frame_layout and that no remaining code or comments still refer to mainFrame. A test should check that each button puts the expected fragment into frame_layout and that Back restores the Iriz screen.